CFightRole does not build. It compares a role's current animation status against animator status names that it expects to find on CStageDefine, and those names do not exist there. Some other fight code it calls is also missing pieces it relies on. I want the fight code to compile again without changing how roles behave in a fight. Each name should mean the same status that AnimatorPlay already records, so stand, run, attack, skill and under-attack checks keep working as they do now.

CStageDefine holds animator state names only as strings, such as ROLE_ANIMATOR_STATUS_SKILL_CAST set to "xuli". The integer status a role records when AnimatorPlay runs comes from the ANIMATION_STATUS_* constants on CStageActivityUnit. CFightRole reads names like ROLE_ANIMATOR_STAND_STATUS and ROLE_ANIMATOR_ATTACK_STATUS_ONE on CStageDefine, so it fails to compile. I could rewrite every comparison in CFightRole to use the CStageActivityUnit names, but that touches a lot of role logic. Defining the missing names on CStageDefine as const ints that alias the existing constants is a smaller change and keeps one source for each value. For this to work, each CStageActivityUnit value has to be a const and not a static field, so I need to check that. The under-attack one is spelled ANIMATOR_STATUS_UNDERATTACK, unlike the others.

CFightRole also checks for a transform-visual status and a shapeshift status, but no animator state records either one. I give them -1 and -2 so that those checks can never succeed. I still need to confirm that no recorded status uses a negative value.

Other fixes go with this. CFightRole should drop its using DataTable. AddStatus and CreateRoleAttendantList get defaults on their trailing parameters, because some callers leave those arguments out. CFightStage gains AUTO_FIGHT_TYPE_NORMAL and AUTO_FIGHT_TYPE_ENHANCE as aliases of HALF and ALL. A test should check that each new name equals its CStageActivityUnit value, and that a role's status after AnimatorPlay matches the expected name.